On the recipe list page, pulling down to refresh reloads every recipe, even when the page was opened for a single category. The user then sees unrelated recipes. A refresh should keep the page's category and reload only its recipes. A page with no category should still reload everything.

Today AllRecipesList_Refreshing calls BindAllRecipeList with no argument, so the list always fills with every recipe. When the page was opened for a category, a refresh drops that category and the content changes under the user. The page already keeps the category in RecipeCategory, and BindAllRecipeList probably has an overload that takes a category id, which the initial load likely uses. That overload still needs a check. So I branch: if RecipeCategory is set, I pass RecipeCategory.Cat_Id, and otherwise I keep the unfiltered call. This is the same null-check I'm putting into the item list's refresh. I'd rather reuse the page's own category state than add a flag that says whether to filter.

IsRefreshing is still cleared right away, so the spinner may stop before the reload finishes, and the doc comment should say so. A test should pin down two cases. A page opened with a category reloads to that category's recipes only. A page with no category still reloads all recipes.